The history item class for the office-pricing-selected event declares its ID constant, but the constructor hard-codes the same literal 4063. A comment warns the two must stay equal. That invites drift. The constructor should draw its ID from the single declared value so nothing has to be kept in sync by hand.

Right now HistoryItemGetPriceStoreOfficePricingSelected has a private const Id set to 4063 and an ItemClass const set to Info. The constructor ignores Id and passes the literal 4063 to HistoryItemBase. The only thing keeping them aligned is a doc comment telling maintainers to keep them equal. The root cause is simply the duplicated magic number. If someone edits one place and not the other, the item is logged under the wrong ID with no error at all.

I'll pass Id to the base constructor and delete the comment, since the duplication it warns about no longer exists. I'm keeping this change narrow, so I'm leaving the Info argument as it is, even though ItemClass could be used the same way. Sibling history item classes probably follow the same pattern and need a look. A test should construct the item and confirm its reported ID equals 4063.